Building the test scene has a one-off canvas case and an extra UI-helper overload that exists only to serve it. Meanwhile, naming on-screen objects recomputes the visible set on every call. The canvas should go through the ordinary UI path, and naming should reuse one visible list.

Today the canvas is built through a short Ui overload that passes Vector2.zero on to the sized overload, and then its localScale is forced to Vector3.one. Nothing else uses that short overload, so it is only indirection. I want the canvas to call the sized Ui directly with Vector2.zero and typeof(Canvas), in one line like the Panel case, and I want the overload deleted. Dropping the explicit localScale is only correct if the sized Ui already leaves the scale at one. I still need to check that in its body before I remove the line.

Alongside this, the Player's ScreenName should take the visible list that the screen dump already builds and that Click should build too. It should pass that list through its recursion instead of calling Visible() again. A test should pin two things. The canvas should end up with scale one and no parent. Screen names for duplicates, such as "StoreItemButton(Clone)#4/TextLabel", should come out unchanged.